The party hat test only checks that two clicks give "2/20 Found". It cannot tell whether each click found one hat or whether one click found two, because the hats stand 10 apart in a single row. The hall clock also has no test. Each click should be shown to find exactly one hat, and the clock's date and hour colour should be checked.

The present test walks to the hat row, clicks, strafes and clicks again, then asserts the achievement reads 2/20 and the save holds `[1,1,0,`. The hats sit in one line at x = 45, one every 10, and are clicked from x = 39. A click near the middle could probably reach two neighbours, so the final count hides whether one click already found both. I am moving the hats in the scene builder so even ids stand at x = 36 and odd ids at x = 50, each clicked from x = 43, which puts any one spot within reach of a single hat. The test then needs a new route: walk in, turn toward hat 1, click, and assert 1/20 before turning to the other side for the second click and the 2/20 check. The save-file check and the reload checks on `PartyHat1` and `PartyHat2` stay as they are.

I am also adding a `SimpleClock` to the hall, with a `ClockTime` text. Its test reads `DateTime.Now` and expects "ClockTime:" with a colour tag, red when the hour is 3 and green otherwise, followed by the date in MM/dd/yy and an escaped newline. The test reads the time after the scene loads. A run that crosses the hour or midnight could fail for no real fault, and I accept that small race.